The alphanumeric sort pads only the first number in each name, points and money value to five digits. But when the same digits appear again later in the string, or inside a longer number, those get padded too. The keys come out wrong and sort out of order. Only the first number should change.

Right now each loop finds the first run of digits with Regex.Match and builds a zero-padded copy with PadLeft(5, '0'). It then calls string.Replace with the matched text, which swaps every occurrence of that text anywhere in the string. A name like "x1y1" gets both ones padded. A value like "12 and 123" corrupts the 123, because it contains "12". The cause is that Replace works on text, not on position, even though the regex has already given the exact position.

I'll splice the padded text in at match.Index: Remove the match.Length characters there, then Insert the padded string. I'll do this the same way for data1's name and for data2's points and money. A Regex.Replace with an evaluator would pad every number, which changes what the sort means, so I'll keep the first-number-only behaviour. Numbers already five digits or longer stay as they are, since PadLeft never truncates. A test should check that "a12b123" becomes "a00012b123" and that "x1y1" becomes "x00001y1".